The scroll-snapping code in LevelStartPopup, which finds the character card nearest the middle of the scroll panel and springs the panel to centre on it, is hard to follow. Its locals are named vector, vector2, vector3 and num, so a reader can't tell a world-space point from a panel-local one, or a distance from an offset. The next person touching the snapping logic should be able to read what each value means. Please give these values meaningful names. Snapping, thresholds and callbacks must behave exactly as they do now.

Four places share the same naming problem: the method that picks the closest CharacterItemShow, the method that recentres on a given target, CenterOn itself, and the momentum check that calls ExecuteRecenterItem. Each computes a handful of Vector3 values and stores them in locals with generic names. The panel's midpoint, built from worldCorners[2] and worldCorners[0], is called vector in two methods. The running minimum distance is num. In CenterOn, the target and centre converted into the panel's local space are vector and vector2. The result of CalculateConstrainOffset is vector3 in one place and vector in another.

Nothing is broken at runtime. The cost is comprehension. Someone tuning the snap has to trace each vector back to where it was assigned before they can tell whether it is a world position, a local position or a constraint offset. Because the same name means different things in neighbouring methods, a wrong edit is easy to make.

I'll name each value for what it holds. The midpoint becomes panelCenter, which matches the parameter name CenterOn already uses, so the caller and callee read consistently. num becomes closestDistance. The two local-space points become targetLocal and centerLocal, so to reads naturally as targetLocal minus centerLocal. Both CalculateConstrainOffset results become constrainOffset. I considered pulling the repeated midpoint calculation into a helper, since it appears twice. I'm keeping this to a rename so the behaviour stays identical and the change is easy to review. vector4 in CenterOn I'm leaving alone for now. What it is meant to do alongside the SpringPanel.Begin call deserves its own look, and renaming it would imply I understand its purpose.

One thing to watch is scope. CenterOn already has a parameter named panelCenter, so I must not introduce a local with that name inside it. That is why the local-space centre there becomes centerLocal rather than something closer to panelCenter. In the other two methods, panelCenter is a plain local and collides with nothing. constrainOffset appears in both CenterOn and the momentum check, but those are separate methods, so there is no clash. Every use of each old name must be updated, including the repeated Vector3.Distance call inside the loop and the CenterOn(target.transform, …) call. Otherwise the code either fails to compile or silently picks up a different variable.

Nothing outside these methods should need to change, since only locals are renamed. It is still worth a quick search for stray references. The comparisons stay as they are: strict less-than for the closest distance, sqrMagnitude above 0.1f before springing, and above 100000f before ExecuteRecenterItem. The spring strength of 113f and the SpringPanelFinish subscription also stay untouched.

For verification, the main guard is that the project compiles and snapping behaves the same. A test, or a manual check if the UI makes automation awkward, should show three things. With several cards laid out, the one nearest the panel midpoint is the one chosen. On a tie, the first card in characterItemShowList is kept, because the comparison is strict. Centering on a target still ignores the axes the scroll view can't move along and zeroes z. Pinning the two sqrMagnitude thresholds would also catch an accidental swap between the two constrainOffset uses.